The installer binds its signals in several scattered places. Most sit together at the top of the block that also wires commands. Others, such as ShowContentItemInfoPopupSignal, ShowBubbledWorkshopReward and BuyCurrencySignal, are tucked between command bindings under feature comments. GachaContainersUpdated sits in a different method, next to the happening and hangar-button services. Anyone checking whether a signal is bound has to search the whole installer, and a duplicate binding is easy to miss. I want every signal bound in the one signal list, with the container holding exactly the same single-instance bindings as today.

Right now the method that binds signals and commands starts with a run of AsSingle signal bindings: ShowQuestsScreenSignal, ShowLotteryListSignal, ShowWorkshopReward and others. It then binds commands through _commandBinder. Three more signals are bound in between those commands, each under a comment that names what it serves. ShowContentItemInfoPopupSignal sits next to the quests-screen command, ShowBubbledWorkshopReward next to the workshop collect command, and BuyCurrencySignal next to the lottery gacha command. GachaContainersUpdated is not in this method at all. It sits in the earlier method, just above HappeningService and HangarButtonService. Nothing is broken. The problem is that "where is signal X bound" has no single answer.

I'll move all four into the signal run, after ShowWorkshopReward, still with AsSingle. The feature comments then describe only the commands, so I'll trim them to match: "the quests screen", "its slots' collect", "a lottery container's gacha screen". I'm moving the bindings rather than grouping every binding by feature, because the method already separates signals from commands. Only these four break that pattern.

The main risk is GachaContainersUpdated, which changes methods. Zenject resolves lazily after installation, so order within one installer shouldn't matter. But I still need to check that both methods always run in the same InstallBindings call. If the signal method were skipped in some path, HappeningService would probably fail to resolve the signal. I also need to make sure none of the four signals is bound anywhere else, since binding the same type twice with AsSingle would make single resolution ambiguous. A test should install the menu bindings, resolve each of the four signals, and check that each resolves once and stays the same instance across resolves. It should also resolve HappeningService without error.